Registering a patient gets stuck, or falls back to old saved coordinates, when the device gives a real location whose text happens to contain "0.00", such as latitude "10.0012". A genuine fix should be accepted and stored with the form, and only a missing or exactly "0.00" coordinate should count as undetected.

Every location gate in the registration flow treats location as missing when the latitude is empty or either coordinate contains "0.00": the Get OTP handler in the patient page, and the matching checks in the demo_mode pages. That is a substring test, so "10.0012" fails, and so does any value with "0.00" inside it. The page then retries, falls back to the newest saved form's coordinates, or ends with "Unable to continue since location not detected". The intent was clearly to catch the "0.00" placeholder, so I'll switch each check to exact equality with "0.00" and keep the empty-latitude test. I'll keep it as string equality rather than parsing numbers, because the sentinel is that exact text and parsing would bring in culture and format questions. The code comments that say "contains" need the same rewording.

For the test, I'll extend OtpStepRefusesBadInputThenRegistersThePatient and set DEVICE_LOCATION to "10.0012,77.2090" before logging in. The test then checks that the stored form-steps row's Latitude is "10.0012". That shows the device's own fix was used and not a fallback, and that the OTP registration still completes.